Messages that actions write to the engine log carry only the action's own details. They do not say which integration or which integration file they came from. Message views that filter by integration or integration file therefore cannot pick them out. Each logged message should name its integration and integration file, by GUID and by name.

Right now the log call builds a properties dictionary that includes the action's name and a timestamp, and probably the action GUID too. It then passes that to _log.Write. Nothing about where the action runs gets attached, so the views have no field to filter on. The action already knows its place in the tree. FindRootIntegration gives the integration that owns it, and that integration's Parent is usually an IntegrationFileActionGroup, which exposes the IntegrationFile. I'll take both from there rather than passing them down through every action.

Some cases need care. An action may have no root integration yet. The integration's parent may not be a file group. The file group's IntegrationFile may be null. In each of these I skip that pair of properties instead of throwing or logging empty values. A test should deploy a file through IntegrationServer and catch Error-level engine messages with a log target. It should then check, for the action's message, that IntegrationGUID, IntegrationName, IntegrationFileGUID and IntegrationFileName match the deployed integration and file.